API error responses carry the wrong message for several error codes. When the invoice service rejects a duplicate order, a bad signature, an unknown AppId or an unsupported method, the numeric code is right, but the message is not the readable description defined on the error code (for example "重复的单号" for a repeated order id). Clients show these messages to operators, so each error response should pair its code with that code's own description. This must hold across submit, query, validation and the request dispatcher, and a test should check code and message together.

Right now the `ErrorCode` enum has a trailing line of extra members that share values with the real ones: `OrderIdRepeat = Duplicate`, `OrderIdIsNull = InvalidInvoiceId`, `ChannelIsNull = InvalidInvoiceChannel`, `VerifySignFail = InvalidSign`, `NotSupported = InvalidMethod`, `ArgumentException = InvalidParameter`, `TrackingNumberIsNull = NotReturnTrackingNumber`, `ThirdPartyException = ThirdParty`, and `SystemException`, `OtherException` and `UnknowError`, all equal to `Unknown`. In this file, submit, query and invoice validation throw `ApiErrorException` with those extra names. The dispatcher uses `UnknowError`, `VerifySignFail` and `NotSupported` in the same way. The numbers come out right. The messages probably do not, because they are looked up by member name.

When two enum members share a value, .NET does not promise which name a value maps back to. The description lookup works from a member name, and only the canonical members carry a `[Description]` attribute. If the runtime picks an extra name, the lookup finds no attribute and returns the bare name, so the text depends on reflection order. There is a second gap. The helper that reads descriptions only looks at `DisplayAttribute.Description` and otherwise returns `memberName`. The codes here use `DescriptionAttribute`, so even a correct name would probably give the member name instead of the Chinese text.

Each value should have exactly one name. I will delete the extra members and switch every throw site to the canonical member. In this file that means `Duplicate`, `InvalidParameter`, `InvalidInvoiceId`, `InvalidInvoiceChannel`, `NotReturnTrackingNumber`, `ThirdParty` and `Unknown`. I could instead put `[Description]` on every extra name, but that duplicates text and still leaves the reverse mapping ambiguous. I could also look up by value rather than name, but that still has to choose between several members. Removing the extra names is simpler and lets the compiler find every stale use.

Some cases need care. The old `SystemException` (the non-success branch of submit) and `OtherException` (non-third-party faults) both become `Unknown`. Their numeric value does not change, since both already equalled `Unknown`. The extra names for signing and methods are used outside this file, so the dispatcher has to move to `InvalidSign` and `InvalidMethod`. Its catch-all moves from `UnknowError` to `Unknown`. Any other reference to the removed names breaks the build, which is the point, but I still need to look for reflection or string-based uses the compiler will not catch. The description helper also needs a fallback to `DescriptionAttribute` when `DisplayAttribute` gives nothing, so that `GetDescription` returns the Chinese text.

The existing dispatch test only compares the codes 100, 202, 201 and 203, so it passes whatever the message says. I will change it to compare code and message together, for example "100 重复的单号", "202 无效的签名", "201 无效的AppId" and "203 无效的方法". That checks that the canonical name is used and that the description fallback works end to end.